The comments around the upload locks and report helpers in the QuickBooks Online service say they are about tax debugging. The region holds per-store upload locks and price/stock change-report helpers, so the labels mislead readers and should describe what the code actually does.

The region header reads "Tax debug/change-report helpers", yet its first member is the dictionary of upload locks keyed by store id. The summary on AppendChange says it appends a line to the tax debug and change reports. From how the reports are used elsewhere, those reports are probably about price and stock changes rather than tax. The only tax-related member here, IsTaxCodeHSTMatch, is a small predicate and doesn't justify the region's name. The mismatch probably dates from an earlier purpose that the code has outgrown.

I'll rename the region to "Upload locks and change-report helpers" and reword the AppendChange summary to "price/stock debug and change reports". I'm leaving the rest of that summary, about the pending item header and counting, as it is. This is comment-only: no identifiers, signatures or behaviour change, so there is nothing to test beyond the build. I still need to check that no other comment in the class repeats the "tax debug" wording.